The static helper class that every instrument worker calls for the standard command sequence has the placeholder name InstrumentCommands2. That name says nothing about what the class holds and suggests a leftover second copy of something else. Readers cannot tell whether it is the current API or an obsolete duplicate. The class should go by StandardInstrumentCommands, a name that says it holds the common instrument protocol commands, and every caller should use that name. Behaviour must not change: the same commands run in the same order with the same cancellation handling.

In DownloadVintageDataWorker.DoDefaultWork, the worker calls InstrumentCommands2.GetInfo and parses the result with InstrumentFactory.ParseFromMwhValues. It then takes the text encoding from InstrumentCommands2.GetEncoding(instrument.Language). Next it reads the stored result and name counts and loops from index 1 up to and including each count, calling ReadMeasurementResults and ReadMeasurementName. After every call it checks WasCanceled and calls HandlePossibleCancelRequest. DownloadProjectWorker, InstrumentDataReader and ProjectLoadWorker follow the same pattern against the same class, and PvModuleLoader uses the class for GetInfo and GetEncoding.

The only problem is the class name. "InstrumentCommands2" reads like a version suffix, and it sits next to ChannelCommands, which PvModuleLoader also uses, so the intent is easy to misread. I am renaming the class to StandardInstrumentCommands. That puts it in line with how ChannelCommands is named and describes its contents as the standard, shared instrument commands. I considered keeping InstrumentCommands2 as a forwarding alias, or marking it obsolete. I am not doing either: the callers are internal workers, so renaming every call site in one pass is cheap, and I would rather not carry two names for one thing.

Method names and signatures stay exactly as they are: GetInfo, GetEncoding, GetStoredResultCount, GetStoredNameCount, ReadMeasurementResults and ReadMeasurementName. Only the qualifying type changes. The class declaration itself has to be renamed, ideally together with its file. Every remaining reference needs a project-wide search, and that includes tests, other workers beyond the five I know of, and any doc comments or reflection-based lookups that use the old name as a string. Something outside this project might reference the class too. That still needs a look, though these callers are probably the only consumers.

No new test logic is needed, because behaviour is identical. The build is the main check: any missed reference fails to compile. The existing worker tests should still pass without changes to their expectations. If any test mocks or names the command class, it should be updated to StandardInstrumentCommands.